The script mode settings view model hard-codes scrolling and countdown values that are already defined in shared definitions: the value meaning "countdown off", the 1–10 second countdown bounds, the default countdown length used when resetting to constant mode, and the default, minimum and maximum scroll speed percentages. If the shared definitions change, this view model silently keeps the old numbers. That causes clamping, resets and the off option to disagree with the rest of the app. The view model should follow the shared definitions, and its behaviour should stay the same as today.

Today the view model uses literal numbers in several places. `SelectedCountdownOption` returns 0 when `ShowCountdown` is false, and its setter treats 0 as the signal to turn the countdown off. The constructor seeds `ScrollSpeedPercent` with 100 within 25–250. Loading settings clamps `CountdownDuration` to 1–10. The constant-mode reset sets the percent to 100.0 and the countdown to 3. These numbers duplicate values the project already names in `GlobalDefinitions.ScrollingDefinitions` (off, min, max and default countdown seconds) and in `ScrollSpeedConversion` (default, min and max percent). Nothing ties the copies together, so a change to a shared definition would leave this file behind.

I plan to replace each literal with the matching shared constant rather than add private constants in the view model. Private constants would only move the duplication one step away. Referencing the existing definitions puts each value in a single place, so the renderer, the settings and this view model read the same numbers. I leave the step of 5 on `ScrollSpeedPercent` as a literal. I see no shared definition for it, and `SyncStateAsync` replaces the range with the renderer's anyway.

The shared constants presumably hold the same values as the literals they replace, so behaviour should not change. I still need to confirm each one. If `CountdownOffSeconds` is not 0, the list of countdown options bound to `SelectedCountdownOption` must also use that value, or picking "off" would no longer disable the countdown. The existing comments about the 25–250 starting range and the 1–10 clamp (0 loads as 1, 15 as 10) mention concrete numbers. I should check that they still agree with the constants, or reword them.

Tests should cover the following. When `ShowCountdown` is false, `SelectedCountdownOption` returns the off value. Assigning the off value sets `ShowCountdown` to false. Stored durations below the minimum and above the maximum clamp to those bounds on load. Switching to constant mode sets `ScrollSpeedPercent` to the default percent, enables the countdown at the default duration and turns looping on. Each assertion should compare against the shared constants, so the tests keep passing if a definition changes.